In a group chat, the RTSP URL control's permission checks are wrong. Ordinary members are not blocked, and the group creator is. The RTSP URL field is never made read-only, because its check can never be true. Only administrators and the creator should be able to edit or close it.

The first guard runs in the close-button handler. It checks whether MyID is missing from the group's administrator list and CreatorID equals MyID. That condition holds only for a creator who is not also an admin. So the creator gets bounced by raising LostFocusEvent on closeBtn and returning, while a plain member passes straight through. The intent is clearly "not admin and not creator", so the equality has to become an inequality.

The second check, inside the UI-safe invoker, asks whether the admin list contains MyID and also does not contain it. That is a contradiction, so RtspUrl.IsReadOnly is never set to true. It should mirror the first guard: not an admin and not the creator.

I am keeping the same structure rather than adding a shared helper, since only two sites use the rule. A test should cover four users: a plain member (blocked, read-only), an admin, the creator, and a creator who is also an admin. The last three should be allowed and able to edit.